Encoding a list of key parts and decoding the result does not always give the original list back. If the first part is empty, its separator disappears and the parts shift. A part containing ":@" comes back with a comma in place of the "@". Keys must survive the round trip exactly, so both cases need to be fixed.

The encoder decides whether to write a ';' before a part by checking whether sb.Length is nonzero. An empty first part leaves the builder empty, so no separator goes in before the second part. The list ["", "x"] therefore encodes the same as ["x"]. I'll count the parts with a separate counter so that every part after the first gets its ';', whatever the earlier parts contain. The decoder's split does not change. It already handles a leading separator, because of the regex's "^" alternative.

The decoder undoes the escapes with three Replace calls in sequence: ":;", then ":@", then "::". That order breaks when an escaped colon is followed by '@'. "g:@h" encodes to "g::@h", and the ":@" pass then matches the second colon and the '@', giving "g:,h". Reordering the calls would only move the problem to other inputs. Scanning once from the left with a regex fixes it properly: each ':' followed by ':', '@' or ';' consumes exactly that next character and maps '@' to ','. A test should encode ["", "g:@h"] and check that it decodes back unchanged, alongside the existing round-trip cases.